When the room check-in form is confirmed, the decision and the check-in loop read from the grids' views rather than from the room tables behind them. If a grid's view is filtered, sorted or not yet refreshed, rooms can be skipped or the wrong branch taken. Check-in should act on every room in the lists.

Right now the confirm logic counts rows through gridSource.ViewGrid.RowCount and gridDestination.ViewGrid.RowCount, and pulls each room with GetDataRow(i) from the destination view. Those counts and indexes describe what the view currently shows, not what the underlying tables hold. A filter, a group row or a stale view can make the count differ from the real list, so the "everything moved" test can be wrong and the loop can miss rooms. The grids are probably bound to mScrtable and mDestable, so those tables hold the true lists.

I'll base the mOk test and the loop on mScrtable.Rows.Count, mDestable.Rows.Count and mDestable.Rows[i]. Indexing the table directly avoids any view-to-source index mapping. One edge case still needs a look: if rows can be deleted rather than removed from these tables, deleted rows would still be counted. A test should filter the destination grid and check that every room in mDestable is still checked in, and that mOk is set only when mScrtable is empty and mDestable is not.